When loading the worksheet fails, the error dialog appears and the parent form is disposed, but the load code keeps running on the torn-down form. The second error handler also does not mark that an error occurred. After a failure, the form should stop cleanly and the error should be recorded so follow-on logic does not act on a dead form.

In the first catch block, the handler shows a draveLia dialog with the exception message and calls this.ParentForm.Dispose(). Then it falls through into the scratchpad-color code. That code calls BraneNo.changeApprIfScracthPad against controls like txtK1StockBasis, which now belong to a disposed form, so it probably throws again or acts on invalid state. Adding a return right after the dispose ends the method there. This is simpler than wrapping the rest of the method in a condition.

The later catch block also disposes the parent form, but it never sets mblnErrFlag, even though that field appears to exist to record errors. I set mblnErrFlag = true before the dispose so any code that checks the flag sees the failure. jalriFenPreDefWindowsClass.isfrmUserInputMode = false still runs after that catch, and I leave it alone. It is worth checking where mblnErrFlag is read to confirm this is its intended meaning. A test should force an exception in each path and verify two things: the scratchpad code is not reached after the first failure, and the flag is set after the second.